Job 18, the handling of Allplan export files in the editor, has no tests yet. The reload, save, open, add and delete entries, and the check of an export file's lines, can break without anyone noticing. I want tests that pin down the current behaviour. Reload discards edits and rereads the file. The starter version refuses save, open and add with its usual message. Adding reads both ANSI .obj and UTF-16 .objx files and rejects a file without a key column. Delete removes only this export's files. The line check reports long lines, short lines and empty column names.

The editor's Allplan toolbar has a reload button, But_AllplanReload, and a drop-down, But_AllplanReloadX, whose menu offers save, open, add and delete under the "AllplanReload|" prefix. Behind these sit the routine that adds an export file, AllplanExportDateiAdd, and the shared line check, Modul_Allgemein.AllplanFileCheck. The existing AllplanSelectTests class in this file already uses the AllplanUmgebung base, with its sample export under Root, its Klicken, MenueKlicken and Antworten helpers and the collected Meldungen. I will add a second class on the same base in the "Editor" collection, so it shares the fixture and does not run in parallel with the other editor tests.

For reload, the test first changes the Bezeichnung of room 0012RAU0000016803 to "Kochen" in the grid and answers Yes to the question. After the reload it expects exactly one message containing SprachInfo(172), the name back at "Küche", the a0 column reading ",", and 25 grid rows. That proves the edit was dropped and the file reread. It also proves the umlaut survives the read.

Save, open and add should each give the starter version's SprachInfo(141) message, three times in total. The test also checks that the Export folder still holds only Beispiel.obj, since a refused save that still wrote a file would be a real fault. The reading side of add I exercise by calling AllplanExportDateiAdd directly with a file I write myself. To build that file I take the sample's header, stripped of its byte-order mark, plus the rows of drawing file 11, the rows whose key starts with "0011". A Theory writes it once as Teil.4711.obj in the default ANSI encoding and once as Teil.4711.objx in UTF-16. Both must give 30 rows in Modul_Allgemein.dt and in the grid, and "Decke über EG" for 0011DEC0000016831. The umlaut again shows that each encoding was read correctly.

A file whose third column is dropped from every line has no key column. The add must then report a message mentioning SVGMAP and leave dt at 25 rows. I still need to confirm that the third column is really the key in the sample header. It probably is, given how the rows are keyed.

For delete, I place Beispiel.objx and an unrelated Anderes.obj next to the sample, answer Yes, and choose delete. Only Anderes.obj may remain. So the deletion has to cover both extensions of this export and must not match other names in the folder.

The line check gets direct calls with small arrays, and the four cases pin its codes. The first has a header with a trailing tab, a short line, a line with a leading NUL and an extra field, and an empty last line, and it returns -1. The second has a three-column header with two short lines and returns 2, probably the count of short lines. The third has a two-column header with a three-field row and returns -2, and the message must contain " 3: 3 / 2", which reads as line 3 having 3 fields against 2 expected. The fourth has an empty middle column name and returns -3. I should confirm these readings against AllplanFileCheck before settling the test name. The values themselves are what the test fixes.